The table definitions in the model, GVA112 among them, wrap every literal column attribute in explicit casts: each SystemTypeId carries a byte cast and each MaxLength a short cast. These casts add nothing, since the values are small constants. They make the lines long and hard to scan. They are also inconsistent with the index entries just below, which already write IndexType as a plain number. I want the column definitions written with plain literals, matching the index lines, so the schema reads cleanly. Every column must keep the same type code, length and nullability.

Today the GVA112 constructor adds nine columns: CERTIF, CLAVE, CUIT_ENVIO, FECHA_DES, FECHA_HAS, FILLER, ID_GVA112, PUBLICADOA and USUARIO. Each one sets SystemTypeId through a byte cast and MaxLength through a short cast. The IX_0 index on USUARIO already assigns IndexType = 2 with no cast. That suggests a bare literal is accepted where the property is a narrow integer type. The casts look like leftover noise from however these files were first written, and they make the type codes and sizes harder to pick out by eye.

Dropping the casts should change nothing at runtime. C# converts an integer constant implicitly to byte or short when the value fits the target range. Every value here fits: the type codes are 34, 167, 61 and 56, and the lengths go up to 120. So the compiler produces the same constants. I could introduce named constants for the type codes, but that is a larger change than tidying the syntax, and the existing comments already explain the unusual values. I keep those comments as they are, including the one about CERTIF's 16 being the LOB pointer size and the one about the nullable USUARIO in the unique index.

The same cleanup belongs in the sibling table classes so the style stays uniform: GVA114, TRA96, LIBRO_BOLETAS_ELECTRONICAS and the others. In TRA96 the index IndexType values are cast too, and those casts should go as well. Any tool that writes these model files probably still emits the casts and needs a look, or the noise will come back the next time the files are regenerated. If one of these properties turns out to be nullable or a wider type, an uncast literal still compiles, so that case does not block the change.

A test should fix the GVA112 model to its current values. It should check each column's SystemTypeId, MaxLength and IsNullable, for example CERTIF at 34/16/nullable and ID_GVA112 at 56/4/not nullable. It should also check the IX_0 index definition, so that any accidental drift in a value during the edit shows up.